On the high precision page, pressing the left mouse button on the strip drags the window through the system's move loop. After the button is released, the strip keeps following the pointer as if the button were still held. It should stop following once the system move ends with the button up.

In the page's MouseDown handler, a left press sets leftFlag to true. It then calls ReleaseCapture and sends message 0xA1 with 0x2, which hands the drag to Windows' own move loop. That loop consumes the button-up message, so the form never receives MouseUp. leftFlag stays true, and MouseMove probably keeps repositioning the page from the cursor. I could reset the flag in a MouseUp handler, but that handler never fires here. Instead, once SendMessage returns, I will check the real button state: leftFlag becomes Control.MouseButtons == MouseButtons.Left. A release during the move then clears it. If the button is somehow still held, following continues as before.

The test should turn on uiSwitch1, place the page at (100,100), and invoke GJFY124K_MouseDown by reflection. It should then move Cursor.Position to a different point, invoke GJFY124K_MouseMove, and assert the page is still at (100,100).